The bid-data browser's "replace window" and "replace nested type" commands have no tests. We need tests that check three things. When replacing windows, the type browser should list only real window families, with no skylight family. The chosen type should then be applied to the model's window instances. A nested "Panel" type should be replaceable both from its own menu item and through "change value". Without these checks, a change to category filtering or type assignment could break these commands without anyone noticing.

The tests in this file already drive the bid-data browser through helpers such as `Browse`, `Click`, `Show` and `OpenDialog.Answer`, and then check the document. The door-numbering test just above is a good example. Window replacement and nested-type replacement probably work today through the `CategoryBrowserForm` dialog, but nothing holds that behaviour in place. The part most likely to slip is the family list the browser offers. A skylight family can sit alongside real window families, so an overly broad category filter would offer it as a replacement. Since I expect no production code to change, this work is about pinning behaviour, not fixing it.

For the first test I open `bid-commands.xml` with the `Windows` ids. I capture the root node texts of the browser's single `TreeView` before choosing type 613. Then I fire `menuItemReplaceWindow` on the "Type" column for rows 11 and 12. The assertions are that the family list is exactly "Fixed", and that every non-type element in `OST_Windows` ends up with type id 613. Only two rows are clicked but three windows are checked, so I still need to look at the fixture. I want to confirm why the third window ends at 613, so the assertion means what I intend.

The second test covers the two ways into the nested-type path. It first shows the "Panel" column. It then answers the browser with type 633 for `menuItemReplaceNestedType` on row 11, and answers it again for `menuItemChangeValue` on rows 12 and 13. Each dialog needs its own answer, because each click opens the browser anew. The check reads the "Panel" parameter of each window as an ElementId and expects 633 for all three.